Several game scene tests no longer describe how the game actually behaves, and some are fragile. The circling-enemy test checks one exact point with tight timing and never follows the path through a full loop. The wave-life check is tied onto the end of the boss-wave test. The dead-rush test expects the hero to survive and be hit again later. The XP bar is expected to read past full. I want these tests to state the real rules clearly and separately: dead rush clears enemies and then the hero dies, later waves toughen ordinary enemies but not bosses, and the XP bar stops at full.

Right now the test setup helper resets `GameDataManager.Rebornnum` to 0 before it opens the game scene. No other test here seems to depend on that reset. It is probably leftover from an older dead-rush or revive flow, so I'll drop it and keep the fixture down to what the scene really needs: the hero setup, emptied buffers, and the optional disabling of `EnemyGenerator`. I should still check that no test depends on the reborn count starting at zero.

The circling-enemy test waits `15 + 64` frames and then checks x ≈ 0.25 and y ≈ 2.2 to one decimal place. Any small change to speed or start timing breaks it, and it also says nothing about the rest of the loop. I'll wait 15 + 70 frames and check the top of the circle with an explicit tolerance of 0.05. Then 70 more frames should bring the enemy to x = 0.25, y = 1 (to 2 places), which is the opposite point. Going by those two checks, a full lap should take 140 frames. After that I'll run 14 whole laps, `140 * 14` frames, and check the enemy is still on screen while the straight-moving one has left. That pins the period and keeps the enemy from drifting, where the old `63 + 150` wait proved very little.

The boss-wave test currently also grabs the first `EnemySmall(Clone)` after the boss dies, waits for `CanHit`, and checks that 20 damage doesn't kill it. That mixes two rules and depends on whatever the generator happens to spawn. I'll cut the test back to its real subject, that the small enemies appear and there are no errors. The extra-life rule gets its own test. It sets `Info.curWaveCount = 2` and places a still boss (type 2001, life 120) and a still small enemy (life 30) with `Foe`. After two frames, exactly 120 damage must kill the boss, and exactly 30 must not kill the small one. Hitting each with exactly its base life is the sharpest edge: one extra point of boss life, or none added to ordinary enemies, would each fail. I'll also check the return value of `HitByHeroBullet` so both hits count as landed.

The dead-rush test now calls `addHeroLife`, waits 300 frames, and expects the hero to survive the rush and then die from a second hit. That is not the intended design. Dead rush is a last burst, not a second life. The new version sets `bDeadRush`, places a 5000-life still enemy, takes a lethal hit, and checks that rush starts and the flag is used up. Then the enemy must be gone within 20 frames, which shows rush kills even tough enemies. Rush must end within 400 frames, and the hero object must then be destroyed within 40 without another hit. Using `RunUntil` with bounds, not fixed frame counts, keeps the test from depending on the exact rush length.

In the HUD test the XP bar is expected to show 1.5. A progress bar value over 1 makes no sense, so I'll expect 1. This assumes the HUD clamps XP progress at full. If it does not do that yet, this test should fail and show it.

Nothing outside this test file should need to change with these edits. If any of the new checks fail, that points to a real difference in game behavior, not a test problem.